A building that burns down under fog of war still shows its fire light, and its new flame, smoke and ember effects, so an unseen enemy structure's destruction leaks through the fog. Damage effects created while a building is out of sight should stay hidden until it comes into view.

The building code already has SetFxShown, which toggles the renderers on fires, smokes and embers, and it keeps fireLight gated on show and Stage > 0. But the per-frame stage update sets fireLight.enabled from stage > 0 alone, which overrides that hidden state on every update. Newly created fire, smoke and ember particle systems also come up with their renderers enabled no matter what fxShown says. Rubble is the odd one out: it already takes fxShown when it spawns, yet SetFxShown never toggles existing rubble, and the comment beside it says as much. I'll make every creation path and the light update respect fxShown, and add debris to SetFxShown. I'd rather gate things at creation than have fog code re-hide them after the fact, since that would leave visible frames in between.

For the test, I'll extend the existing fog test. It finds a faction-1 barracks, asserts that it is not visible to player 0, destroys it, waits a few frames, and checks that the Light in its children is disabled.